The unbound fields in our DorriDor DACs declare their attributes with the full class names, such as PXDateAndTimeAttribute and PXStringAttribute. That reads inconsistently with the shorter form used elsewhere, for example PXUIField. I want them written the standard short way so the declarations look uniform and are easier to scan.

Right now the StartDate, EndDate and Xml properties carry [PXDateAndTimeAttribute] and [PXStringAttribute]. The same DAC uses [PXUIField] in its short form, so the mix is purely cosmetic. C# resolves [PXDateAndTime] to PXDateAndTimeAttribute automatically, and the compiled metadata is identical either way. Behaviour does not change: the fields stay unbound DateTime? and String properties with the same display names. I am only dropping the redundant "Attribute" suffix. I am not touching parameters or adding anything like string length, because that would be a functional change outside this cleanup.

The sibling DAC in DorriDor has the same pattern on StartDate, EndDate, Page (PXIntAttribute) and ShipNotifyXml. I will normalize it at the same time so the two stay consistent. Other DACs in the project probably need a quick look for the long form too. No new test is really needed beyond confirming that the project builds and the screens still show these fields with their captions.